The code that derives the scan range from the local address and subnet mask works, but its variable names mislead. The array called `broadcastAddress` actually holds the network address (local address ANDed with the mask), and the array called `networkAddress` actually holds the first usable host. Anyone reading or changing the range logic is likely to misread it or introduce bugs. I want the names to match what each value holds, with no change at all to the start and end IPs passed to the search.

Right now the method builds an array named `broadcastAddress` by ANDing `localAddressBytes` with `subnetMaskBytes`. That is the network address, not the broadcast address. It then builds a second array named `networkAddress` by copying that array and ORing 0x01 into the last byte, which gives the first host. That first host becomes `computedStartIp`. Further down, `lastIpAddress` is built from the misnamed `broadcastAddress` ORed with `invertedSubnetMask`, with the last byte masked by 0xFE. All of this sits right next to a section headed "Broadcast Address", so the naming directly contradicts the nearby comments.

I'll fix it with a straight rename. The masked result becomes `networkAddress`, which now matches the "Network Address" comment above its loop. The first-host array becomes `firstIpAddress`, which pairs naturally with the existing `lastIpAddress`. The `lastIpAddress` loop and the `computedStartIp` constructor then refer to the new names. I'll keep the same two-loop structure instead of folding the +1 into a single loop. That keeps the change a pure rename and makes it easy to confirm that nothing in the arithmetic moved. Reusing the name `networkAddress` for a different value is the one risk, so every existing use of it needs to be switched to `firstIpAddress`. Any use of `broadcastAddress` in the lines between the two hunks still needs a look, so that nothing refers to the old name.

Behaviour must be identical. A useful test feeds a fixed local address and mask and checks the IPs handed to `SearchIpRange`. Per the existing comment, a /24 should still end at .254, and it should still start at .1 because of the OR with 0x01. Checking a second, non-/24 mask as well would show that the renamed references line up in both loops.